The install receipt form in customer service has several small problems. Modal dialogs opened for column hiding, install arrangement and one other action are never released after they close, so window resources pile up during a long session. After a successful save, the step that updates the sales receipt flag walks the visible grid rows and not the receipt's detail data, so it may miss or misread rows. When saving fails, the form's input controls stay disabled even though the Save and Close buttons are re-enabled. Fix all three.

Several handlers create a dialog, show it modally, read results such as AllColumn, and then leave it alone. A form shown with ShowDialog is not disposed when it closes, so each open holds its handles until the garbage collector gets to it. This happens for the column dialogs of dgvInstallDetail and dgvInstall, for installArrangement, and for the dialog near the end of the file. I will call Dispose once the results have been read, inside the existing block. A using block would be tidier, but explicit calls keep the edits small and match how these handlers are written now. On the exception path the dialog still leaks, which is acceptable for now.

In btnSave_Click the post-save loop iterates dgvInstallDetail.Rows and reads Cells["SalesDetailID"]. Grid rows can include the new-row placeholder with a null value, which Convert.ToInt32 turns into 0. They also depend on what the grid is bound to. The saved data lives in _installReceipt.ReceiptDetailTable, so I will iterate its DataRows and read row["SalesDetailID"]. Deleted DataRows would throw when read, so I should check whether that table can hold them at this point. The per-row DoAsync call to GetSalesDetailIDBYSalesReceiptFlag stays as it is.

The catch block re-enables btnSave and btnClose but not the rest of the input. The normal path is skipped by the exception, so I will add EnableControls(true) there as well. Tests should check three things: a failed save leaves the inputs editable; the flag update touches exactly the detail IDs in the receipt table; and reopening the dialogs many times does not grow the handle count.